When the player attacks in a "Gallanix starts" battle, the scripted tree is switched off for that battle, which is intended. The problem is that it stays off afterwards, so the next tree battle no longer follows its script. The tree should be ignored only for the battle in which the attack happened.

The battle system has a set of per-battle flags, forceNextEnemyRun, winNextTurn and loseNextTurn, that are reset together when a battle ends or starts. When the player attacks during a tree battle, ignoreGallanixStarts gets set, but it is probably not part of that reset. So once it is set, it carries into the next "Gallanix starts" battle and that battle ignores the tree from its first move. The simplest fix is to clear ignoreGallanixStarts in the same reset block as the other per-battle flags. Clearing it at the start of a tree battle instead would split the lifecycle across places, and the existing reset block is already the spot where these flags are meant to live. I still need to check whether anything relies on the flag surviving a battle.

For the test I use the existing helpers. First a battle where PR_01 and then PR_06 lead to "player ran", continued through the RanAwayPanel. Then a second M_01_CHS fight, waiting until it is running. That second fight must follow the tree: playing PR_02 twice should give PR_E_116.